The manual quote entry window, opened from the ribbon, does nothing when its order button is pressed. The user picks the exchange, market and scrip, types the quantity, buy and sell prices and the client, and no order reaches the server and no reply appears. The window's logic also reads the scrip, prices, quantity and client from boxes the user never sees, and the window may not open at a usable size. Pressing the order button should send the quote's buy and sell entries as orders and show the server's reply, so that manual quotes can be placed.

Right now `btnOrderFormSend_Click` and `btnMarketWatchSend_Click` are empty, and nothing connects the order button to them. `OnOrderSent`, `FormLoad` and `SetOrderEntryPrice` are empty too. Worse, the fields the window's logic reads are standalone controls created with `New` that never sit on the form: `cmb_exch_quote_order`, `cmb_market_quote_order`, `cmbCshSymbol`, `txt_totalQty`, `txt_buy_price_lmt`, `txt_sell_price_lmt`, `txtCshPrice`, `txtCshQty`, `ctlSelectAccount_order`, `mucSubId` and `ucDrvContractSelector`. Even with a working send, `CreateBuySellEntries` would read empty boxes. The designer lays out the visible controls under other names. The exchange and market lists are `cmbOrderType` and `cmbValidity`. The scrip box is `txtMinQty`, the quantity is `txtQty`, the buy price `txtPrice`, the sell price `txtTriggerPrice`, the client `BackOfficeControl1`, and the contract selector `ContractSelector1`.

I don't want to rename designer controls or rewrite every call site. Instead I'll make each of those names a read-only property that returns the visible control. Every existing read then lands on what the user typed. `txtCshPrice` and `txt_buy_price_lmt` both return `txtPrice`, and `txtCshQty` and `txt_totalQty` both return `txtQty`. A small `JoinDesignerControls` routine, called from the constructor after `InitializeComponent`, does the wiring that properties can't:
- It assigns `cboExchange` and `cboMarket` to the two top lists and attaches their change handlers, so choosing an exchange or market sets the window's state.
- It points `chkProClient` at `chkProClient_quote_order`.
- It gives `btnSave` a fresh button, probably so code that touches it doesn't find Nothing.
- It hooks `btnBuy.Click` to the order form's send.

The strategy-only controls stay as their own hidden controls, since a manual entry doesn't use them.

The send itself calls `SetExchangeMarket`, then `CreateBuySellEntries`, then `SendBuySellOrders`. I guard the last call on `marrBuySellEntries` being non-Nothing and non-empty. `CreateBuySellEntries` only builds the list when `GetCurrentlySelectedScript` returns something, and a missing scrip or client shouldn't crash the send. The market watch's send simply does the same. `OnOrderSent` raises `ForceFullOrderSent`, so the main window learns of each entry as it does for other orders.

Several globals are loosely typed placeholders:
- `gBusinessLogic` becomes `Utilities.BusinessLogic.GetInstance`.
- `gDictionaryScripts`, `gDictionaryScriptsAsTradingSymbol` and `gObjScriptKeyMap` return `gobjUtilityScript`.
- `gLoginDetails` and `gObjUserInfo` return `gobjUtilityLoginDetails`.
- `gExchange` returns `gstrDefaultExchange`.
- `gMainForm` and `mainMDI` return `gfrmMDIMain`.
- `gdctOpenForms` becomes a `Hashtable` built by name from the open `GUI.cmpForm` windows.

`LIMIT` and `STARTEGY_BID` are shared empty strings. Anything compared against them would never match, so they become constants holding their own names. `SetOrderEntryPrice` gets cash and derivatives overloads that forward to `SetCommonValues`. `FormLoad` fills `cmb_regularLot_quoteOrder` with the frequency strings from `GetFrequecyString` for values 1 to 3.

The strategy panels `pnlStrategyStrip`, `pnlTotalTradedVolume` and `pnlVolumeYetToBeTraded` aren't laid out by the designer. The window's sizing probably adds or subtracts their heights, so I create them with a height of zero and they take no room. The window should then open at a sensible height.

Other pieces have to move with this. `CreateBuySellEntries` uses names that don't match the fields `SetExchangeMarket` fills, so it needs to read `mintSelectedExchangeID`, `mintSelectedMarket`, `mstrInstrument` and `mstrStrike`. The constructor must call `JoinDesignerControls`. The user32 `SetFocus` import should become a managed helper that focuses the control behind the handle, because Mono lacks the native call.

A test should drive the real path. It opens the window through the ribbon's `ManualQuoteEntryToolStripMenuItem_Click` and checks that the height exceeds 300. It then sets NSE and equity in the two lists, a known scrip, a quantity, buy and sell prices and a client. It clicks `btnBuy` and waits for the server's reply message. The buy should go out before the sell, so the reply shown should carry the second order number.